The quick/simple-estimate project mode is being retired, but this design-report builder still branches on it when it handles single fees and catalog pricing. Those branches need to follow the pricing mode that actually applies, so that report totals stay correct once the estimate mode is gone.

Right now the report builder walks `dataList` and skips `SINGLEFEE` items when `ProjectMode` is `ESTIMATE`. A later block then adds the cost from the catalog, again only under `ESTIMATE`. That block takes the second top-level child of the quantity table as the catalog and adds nothing if that child is not a `CatalogEntity`. Once `ESTIMATE` leaves the enum, both tests must point at a real mode. They have to agree, or single fees are counted twice or dropped. Here the catalog pricing belongs to ration projects, so both become `RATION`. I am not choosing `BILL` for this file. Bill projects roll their bills up into components instead, which is why the calculation code maps its roll-up and `CalculateSum` checks to `BILL`.

The same enum removal forces other updates. The fee table goes to `RATION`, transport goes to `BILL`, and `CompareTo` goes to `UNKNOW_TYPE`. A test should check two things. In a ration project, single fees are left out of the loop and the catalog cost is added once. In a bill project, single fees stay in the loop and the catalog block does not run.